The ElementIdConverter helpers have opaque names, ahr and ahp, which say nothing about what they return. Call sites and comments that compare category ids or type ids are hard to read and easy to misuse. The helpers and every reference to them should carry descriptive names, with no change in behaviour.

IsStructuralColumn casts elem to FamilyInstance and requires a non-null Symbol and Symbol.Category. It then compares ElementIdConverter.ahr of that category id with the int value of BuiltInCategory.OST_StructuralColumns. The doc comment names ahr as well. Across the project, ahr is the integer form used for category comparisons and ahp is the long value used for id sets and type filters. The names give no hint of that, so a reader has to open the converter to tell them apart.

I am renaming them to GetIntegerValue and GetIdValue rather than wrapping them with new aliases, so there is one name per operation. That means every caller and every comment that mentions the old names has to move together: here, the element filtering and join code, the room dimensioner and the lintel collector. I still need to check the converter itself. The logic stays the same: the null guards are untouched and the method still returns false otherwise. A build that finds no remaining references is the main check. A test could confirm that a structural column instance still returns true and that a null element returns false.